While a tone or VRA test presents a signal, the audiogram graph gives no visual hint that a stimulus is playing. The tester should see the graph itself marked, in a colour the test chooses, during presentation, with no mark otherwise, so the graph also works for VRA tests.

The AudiogramGraphViewModel exposes its ear's curves, IsReadOnly and related state, but it has no property that says a signal is currently being presented. The VRA test base class is starting to own one graph per ear and to act as an IAudiometryDataViewModel, so the graphs are probably about to be shown there. The tester then needs the graph to show when a tone is on. I am adding a bindable Brush, SignalIndicatorBrush, set through SetProperty so the view updates. Null means no mark. That lets a test pick the colour, for example per ear, instead of having a fixed bool and colour inside the graph.

The view template still needs a look to bind the brush, for example to a border or background, and to handle null. The tests that start and stop stimuli must set the brush when a tone starts and clear it when it stops. A test should check that setting the brush raises PropertyChanged and that setting null clears the mark.